The module's startup and teardown code is nearly unreadable. The flags, counters, helper calls and a pointer type it depends on have short names that say nothing, such as blo, blq, blz, blg, bkw, blr, dpn, dpo, dpr, dqi, dob, xw and a namespace called d. Two methods have names that mislead: IsRuntimeShuttingDown and HandleDefaultAppDomainFailure. Anyone debugging a failed module load or unload has to work out each name before they can follow the logic. I want every name in this code to describe its role, with behaviour exactly as it is now.

This code runs per-domain and per-process initialization and teardown. RegisterExitHandler hands dob to _atexit_m. IsRuntimeShuttingDown returns true when dpn() holds and blo is clear, or when dpo() holds, blq is clear and __native_startup_state is still __uninitialized. ResetStartupCounter and ResetExitFlag zero blg and bkw. RunExitCallbacks first calls _exit_callback and then clears blo. Only if blz is set does it call _cexit, put the startup state back to uninitialized and clear blz. After that it clears blq. OnUnloadEvent returns early unless blg is non-zero and its Interlocked.Exchange on bkw is the first to get through. It then decrements blr, runs RunAppExitCallback, and calls dqi when the count reaches zero.

The logic is fine. The names are the problem. Two of them say something other than what the code does. IsRuntimeShuttingDown has nothing to do with shutdown: it answers whether the per-process or native parts exist and still need initializing. HandleDefaultAppDomainFailure does not handle a failure. It sets the failure message that will be reported if something goes wrong, then runs the default-domain initialization. From the code I can read the roles of the others. blo and blq are the per-process and native "initialized" flags. blz marks native initialization done from the static constructor, since that is what gates _cexit. blg and bkw are the domain initialized and uninitialized markers. blr is a live domain count. dqi tears down the default domain, dpr initializes it, and xw is the message handle type passed to SetHandleMessage, AllocateHandleSlot and FreeHandleSlot.

So the fix is a rename and nothing more. I will rename IsRuntimeShuttingDown to NeedsInitialization and HandleDefaultAppDomainFailure to InitializeDefaultAppDomain. The fields become InitializedPerProcess, InitializedNative, InitializedNativeFromCCTOR, DomainInitialized, DomainUninitialized and DomainCount. The helpers become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomain and ModuleExitHandler. The type becomes MessageHandle and the namespace CrtImplementationDetails. I could leave the names alone and only expand the comments, but comments drift, and callers elsewhere would still see a method name that lies. The comments already explain the ordering, so I will reword them to use the new names and keep what they say the same.

The edge cases are all about not changing behaviour by accident. The order in RunExitCallbacks has to stay exactly as it is: callbacks first, then the per-process flag cleared, then _cexit only when InitializedNativeFromCCTOR is set, and the native flag cleared last. The Interlocked.Exchange on DomainUninitialized must still let exactly one caller through, and the decrement on DomainCount must still trigger teardown only for the caller that reaches zero. The same applies to the error path, which wraps exceptions. Renaming a field that an Interlocked call takes by ref is harmless, as long as the declaration and every use are renamed together.

The declarations live elsewhere, so those files have to follow. That means the fields marked FixedAddressValueType, the helper methods, the pointer type and the namespace. The state fields declared as d.Progress.State also move to the new namespace. Any callers of the two renamed methods need updating, and I still need to search the project for uses of NeedsInitialization's old name and for any reflection or string-based lookups.

There is no new behaviour to test, so the tests should pin down that nothing changed. The project should build with no leftover references to the old names. Loading and unloading the module should still run exit callbacks once. A repeated unload event should return without decrementing the count again. Teardown of the default domain should happen only when the last domain unloads. A failure during default-domain startup should still report the same message text.